When the updater cannot move the new executable into place, it has already deleted the old one, so the user ends up with no program, and nothing is reported. A failed update should keep the old executable, report the failure, and restart the old program.

Right now each retry calls File.Delete on oldExePath and then File.Move from tempExePath. If the move throws, for example because the new file is missing or locked, the old executable is already gone. The next attempts find nothing to restore, and the final Process.Start(oldExePath) points at a missing file. Nothing tells the user the update failed.

I'll swap the two calls for File.Replace(tempExePath, oldExePath, null), so the old file is only overwritten once the new one can take its place. A missing source raises FileNotFoundException, which is an IOException, so the existing retry loop and its two-second wait still apply. A replaced flag records success, and after the loop an "Update failed" line names both paths before the restart. File.Replace probably expects the destination to exist, which Delete plus Move did not, so that case needs a look. The test should run the updater with a missing new file and check three things: the old bytes are unchanged, the output starts with "Update failed", and the restarted old program still prints its usage line.